When I open a stored record for editing (blood glucose, blood pressure, food, or insulin pump), the date and time pickers in the edit panel do not reliably show the record's own date and time. This depends on the runtime. The row's values are copied into the pickers as loosely formatted text, and on some runtimes that text is not read back as the stored value. Editing a record should always start from its real date and time. Otherwise the user may save a record with a wrong or unchanged timestamp without noticing.

Each edit loader reads the row with a SqlCeDataReader and sets the pickers' Text from reader.GetValue(0).ToString() for the date and reader.GetValue(1).ToString() for the time. This happens in the blood glucose, blood pressure, food and insulin pump loaders. The object's ToString on a DateTime gives the full general date-and-time form, and the time column probably also comes back as a DateTime with some date attached. So the date picker gets a string that carries a time, and the time picker gets one that carries a date. Whether DateTimePicker.Text accepts that depends on how the runtime parses it. Where the parse fails, the picker keeps its previous value, and the edit panel shows a stale date or time.

The fix I want is to hand each picker text in the pattern it parses without trouble. That means the short date pattern "{0:d}" for the date pickers and the long time pattern "{0:T}" for the time pickers. Both come from the current culture, which is what the picker parses with, so every runtime should read them back. I'll use string.Format rather than calling ToString with a format on a cast DateTime, because string.Format takes the object as it is. A DBNull would then just format as an empty string instead of throwing on the cast. Setting .Value directly is another option, but it would need casts and null handling in four places. Keeping the Text assignment also leaves the loop structure alone, including the existing last-row-wins and no-row-keeps-values behaviour described in the comment.

All four loaders need the same treatment, or the tabs will behave differently from each other. The other fields, such as the readings, systolic, diastolic, notes and combo selections, still use ToString and are not affected. The insert and save paths probably read the pickers' Value, so once the pickers hold the right value, saving should round-trip correctly. I should still check that.

The tests should insert a record with a known day and time and then click its row into the edit panel. They should assert that the edit pickers' Value matches the stored date and the time of day, then save and confirm the row still carries the same date. One case per record type would cover every loader.